The setpoint hold-state enum gives each alternate name the facades and app use (FollowSchedule, NoOverride, TemporaryOverride, PermanentOverride, VacationSchedule and others) its own number. So one real state compares unequal to itself depending on which word produced it. Those names should mean the same value as the state they describe.

Today the enum has four real states: Scheduled, Temporary, Hold and VacationHold, with VacationHold at 3. After them come eleven names numbered 4 to 14. Most of those are only other words for the first four. FollowSchedule, NotInHoldSetpoint and NoOverride mean Scheduled. TemporaryOverride and HoldTime mean Temporary. PermanentOverride means Hold, and VacationSchedule means VacationHold. Because each has its own value, a facade that sets FollowSchedule never matches a check for Scheduled. I could delete the synonyms and rewrite every caller, but the facades and the app use them by name. So I keep them as aliases of the real states. Only Manual, MessagePending, Off and TemporaryOverrideNextSetPoint stay distinct, and they now take 4 to 7. The fan-mode enum needs the same treatment.

Several things need a look. The numbers behind the distinct members shift, and persisted or serialized integers may depend on the old values. A switch with case labels for both Scheduled and FollowSchedule will no longer compile. ToString and Enum.GetName on an aliased value may return any of its names, and GetValues returns repeated values. A test should pin each alias to its canonical member and check that the four remaining members are different from each other and from the four states.